The internal in-place decrypt helper on the ZIP decryption stream always starts at the beginning of the array. Callers holding data at a non-zero position in a shared buffer cannot decrypt just that region. It should accept a starting position, matching how Read behaves.

Right now `ZipDecryptionStream.Read` fills the caller's buffer from the base stream and then runs its own loop, decrypting each byte at `offset + i` through `DecryptByte`. Separately there is an internal `DecryptBuffer(byte[], int count)` that does the same in-place work but always from index zero. So the offset-aware logic is duplicated, and the helper is useless to anyone whose data does not sit at the start of the array.

I'll give `DecryptBuffer` an offset parameter, index `offset + i` inside it, and have `Read` call it instead of keeping its own loop. That leaves one decryption loop. Byte order matters because `DecryptByte` probably advances key state per byte, and both call paths keep that order. Keeping a two-argument overload that forwards offset zero is an option, but it adds clutter, so I'll change the signature. Every existing internal caller of the old form then needs updating to pass an explicit offset, probably zero, and I still need to look for them. A test should decrypt a known encrypted payload placed at a non-zero offset in a larger array. It should check that the bytes before and after the region are untouched, and that reading through `Read` with an offset gives the same plaintext.